The local `parts` in the sections builder holds a vertex count, yet nearby code uses "parts" for mesh parts and `maxParts`. This misleads readers about what the value counts. Rename such locals so each name says what it counts, with behaviour unchanged.

In the sections builder, `parts` is `corners?.Length??mesh.VerticesCount`. That is the number of output vertices, whether they come from triangle corners or from the mesh's own vertices in order. It sizes `vertices` at that count times `Stride` and `quads` at that count divided by 4 times `QuadBytes`, and it bounds the copy loop. So it counts vertices, not parts. The word "parts" already means something else close by: the pool code has `maxParts`, and the detail store loops over mesh parts. Naming a vertex count `parts` invites someone to mix the two up.

I'll rename it `count` rather than a longer name, because the enclosing method and its comment already make clear these are vertices. The same misnaming sits in the pool's creation path, where the byte length divided by stride also gets called `parts` next to `maxParts`. I'll rename that one too. This is a pure rename, so no arithmetic changes. The existing tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.